The payment-received repository and several AutoMapper profiles refer to the entity models as Repository.Models.X, and those references probably do not resolve from inside the Repository.* namespaces. Adding and updating payments received should build and map to the right entity type.

Today AddPaymentReceived and UpdatePaymentReceived map the incoming Domain.PaymentReceived with _mapper.Map<Repository.Models.PaymentReceived>(obj) before adding or updating it in _context.PaymentReceived. The code sits in namespace Repository.Repository. I believe C# resolves the leading "Repository" there to the nearest match, Repository.Repository, not the root namespace. If so, Repository.Models becomes Repository.Repository.Models and does not exist. The mapper profiles in Repository.Mapper hit the same lookup. The fix is to write Models.PaymentReceived. From any Repository.* namespace, that walks up to Repository.Models. I could use a global:: prefix or a using alias instead, but the shorter relative name is enough and matches the sibling code.

The same edit has to go into the PaymentReceived, PFIissued, Unit and Terms mapper profiles and into the PFIissued repository. Any other Repository.Models references in the project still need a look. The reverse map's partyName, read through Quotation.PartyMaster, stays as it is. A test should check that the solution builds, that the AutoMapper configuration validates, and that adding and updating a payment received stores the mapped entity.